On the supply pick-up main screen, the zone list and the opened-orders button break when there are no pick-up zones. Choosing a zone that sits below the visible part of the list does not start a new order. Pressing "opened" with no zone selected does not open the opened-orders list. Both should work: any zone the list contains can start an order, and "opened" lists orders without a pick-up zone when none can be chosen.

The opened-orders handler casts `comboBoxPickUpZone.SelectedItem` to a `DataRowView` and reads `rv.Row["ID"]` right away. When there are no pick-up zones, the combo probably has nothing selected, so `rv` is null and the handler throws before the filter string is built. That case should behave like the existing DBNull case and filter on `RefPickUpZone is null`. Guarding `rv == null` in the same ternary keeps one null rule, which matches the grid filter as the comment says. The comment needs to mention the no-zone case.

The new-order handler checks `dataGridZones.CurrentRowIndex >= dataGridZones.VisibleRowCount`. `VisibleRowCount` is the number of rows on screen, not the number of rows in the data, so a valid row below the fold is rejected and the handler returns without doing anything. The correct bound is the filtered row count, `_zones.DefaultView.Count`. The current row comes from the binding manager over that filtered view, so both use the same indexing. `_zones.Rows.Count` would be wrong because it ignores the filter. A test should empty PickUpZones, insert eight zones for nine in all (more than fit on screen), set the current row to index 8, and check that "new" reaches the count dialog. Then "opened" should report that there are no opened orders instead of throwing.